The analytics manager's common-filter handling has three problems. The filter data query ignores the parameter list it builds. Query errors come back as an ordinary successful response with no data. A failed save of a common filter is still committed and reported as "updated successfully". Callers need real parameters, real errors and a rolled-back transaction when the save fails.

When the manager builds the `SelectOptions` for the common filter lookup, it sets `Parameters` to null. So the `dl` collection prepared beforehand never reaches the query, and any placeholders in `Sql` probably go unbound. The result of `GetJsonAsync` is also used without checking it. If its `Status` is `ResponseStatus.Error`, the method still builds a normal `SelectResponse<object>` and the caller never sees the failure. I will pass `dl` through. When `data.Status` is an error, I will return `SelectResponse<object>.CreateErrorResponse` with the original `Code` and `Message`, so the details are not hidden behind a generic message.

In the update path, the result of `_repository.SaveAsync` is discarded. The code then commits and reports success whatever happened. I will capture the result. Any status other than `Success` is treated as failure, which is stricter than checking only for `Error`. On failure I roll back only when `requestTrans.StartedLocal` is set, the same condition the commit already uses, so an outer transaction owned by a caller is left alone. The method then returns a "417" error response. Tests should pin down three things: the parameters actually reach the query, an error from `GetJsonAsync` comes back unchanged, and a failed save causes a rollback with no commit and no success message.